The Excel add-in's UI tests all repeat the same boilerplate. Each one walks the ribbon tab's control tree by hand to click a button, casts the active sheet, and scans the VBA project for a component by name. Every test class has its own slightly different copy of these helpers. That makes the tests noisy and harder to read, and it lets them drift apart. I want these common steps available from the test host, so each test says what it does in one line.

In the email sender tests, ClickEmailSender reaches into host.Tab. It casts its controls to ADXRibbonCustomControl, goes one level down with SelectMany, finds the control whose Id is "button_email_sender", and calls PerformClick(false). It then casts App.ActiveSheet to a worksheet. The layout test finds the sheet's code module with a LINQ query over VBProject.VBComponents. The loop builder and message box tests each carry their own variants. One matches on Tag2 and one on Id or Caption, and both search the full depth of the tree. That is why this file needs System.Linq and AddinExpress.MSO at all.

I'm moving these steps onto Host. Click(key) finds a control anywhere in the tab whose Id, Caption or Tag2 equals the key, checking children before their parent, and performs the click. Sheet returns the active worksheet. Component(name) returns the single VB component with that name. Here the key is an Id, so host.Click("button_email_sender") still hits the same button. With Click, Sheet and Component in place, this file no longer needs the two usings. I'm keeping the helpers on Host rather than a shared static class, because each one needs the host's App or Tab. Field and control lookup by name go into a separate Reflect class for the other test files.

One edge case is that Component uses Single, not First. A duplicate name would now throw, but VBA component names should be unique anyway. The search now goes through the whole tree, not one level, so a deeper control that happens to share a key would win. That is worth a look. The tests themselves should behave the same. The sheet naming test should still get "Email Sender (2)" and "(3)", and the layout assertions on the event handlers should still pass.